Struct constructors that chain to another constructor with ": this(...)" are not supported properly. A struct constructor like "public Point(int v) : this(v, v + 1) { }" or "public Point(string s) : this() { ... }" should call the chained constructor, or for "this()" zero every field, and then run its own body, the same way classes already behave.

When a method is checked, CheckConstructorInitializer runs only for non-static constructors of a TypeKind.Class type. Struct constructors skip it completely. That means a ": this(...)" on a struct is never bound, and no target constructor is recorded for code generation. I want to run the check for structs too, but only when the constructor has a ": this" initializer with arguments. That is why I'm adding StructThisArguments, which reads the ConstructorDeclaration's declarator initializer. It returns -1 when there is no "this" initializer, and otherwise the argument count, with 0 when Arguments is Nothing. I keep struct constructors without an initializer out of the check. Running it there would probably bind an implicit base() that a struct has no use for.

"this()" with zero arguments does not go through the check. Codegen then has to tell the cases apart. A zero-argument "this()" has no user-declared target, so it should emit ldarg.0 followed by initobj on the struct type. Arguments go through the normal call path. Tests should pin down both cases: new Point(4) printing "4,5" and new Point("abc") printing "0,3".